Saving an external application currently fails whenever the caller leaves out some of the optional related data: the conditional validator actions, the validator states, the transport providers, the MT line exceptions, or the incompatible applications under a sale rule. Any of these may legitimately be missing, for example when an application has no transport providers configured. The save should persist the application and whatever related data was actually supplied, and simply skip the sections that were not provided, rather than throwing partway through the transaction.

In the save routine, after the application itself is written, a series of sections each run when lOperationResult.IsValid is true. Each of the first four builds a DataFieldCollection keyed on the application id taken from pValuesApp, while the incompatible-apps section keys on the sale rule's _ISS_ID, and each then works with its own input: pValuesValAction, pValuesValStates, pValuesValTP, pValuesLineException, and, inside the sale-rule branch, pValuesIncompatibleApp. None of them checks whether that input is null. When a caller omits one, the section probably dereferences it and throws a NullReferenceException, so the transaction never finishes and the whole save fails even though the application data is fine.

The smallest fix that fits how the method is written is to add a null check to each section's existing guard, so a section runs only when the previous step succeeded and its input exists. I'm choosing this over setting a default empty collection at the top of the method. An empty value might still cause the delete-and-reinsert steps in each section to run and clear rows the caller never meant to change. Skipping the section keeps the stored data as it is. The incompatible-apps check belongs inside the sale-rule block, next to the Insert/Update of pValuesAppSaleRule, because it depends on that rule's _ISS_ID.

When a section is skipped, lOperationResult keeps the result of the last section that ran, so later sections and the final commit still see a valid result. I still need to look at what follows each section's collection setup. If it deletes existing rows before inserting, then passing null has to mean "leave alone", and that is the behaviour this gives. Tests should cover saving with each optional input set to null on its own and confirm the save succeeds and the rows for that section are unchanged. They should also cover the case with every input supplied, where behaviour should stay the same.